The transmit and contest test classes each carry an identical private helper that starts the program, points the modem's tx and air files at temporary files, and selects PSK250. Keeping two copies in step is error-prone. Share one setup so both suites start the same way.

Right now Start in TransmitTests calls StartProgram, then inside Run casts f.MM.GetOcx() to MMVARI.Modem, sets TxFile and AirFile to the class's temp files, and sets cboSpeed.SelectedItem to "250.0". ContestTests does exactly the same thing. The duplication is the whole problem. Any tweak to how a test gets the program onto the air, such as a different speed or an extra modem setting, would have to be made twice.

I'm moving the body into the shared UI module next to StartProgram and CloseProgram as StartOnAir(tx, air). The tx and air paths become parameters because each class owns its own temp files. I'm keeping the private Start wrappers as one-liners so the existing test bodies don't change. The doc comment moves with the code and now says "given" instead of "fresh", since the helper just uses whatever paths it receives. Behaviour should be unchanged, so the existing transmit and contest tests are what check this. They should pass as before without new assertions.